The weekly teaching-plan export routine is hard to read and review. String literals are wrapped in pointless conversion calls, a temporary list is created and cleared for every subject but never used, and the row-height balancing loops use single-letter counters (l, m, n) that hide what they index. Please tidy this method so its intent is clear to the next maintainer, without changing any output. The generated document, row heights, template paths, database connection string and header text must stay exactly as they are now.

The method builds a weekly plan document from a template and a per-term Jet database. In several places it wraps a plain string in Convert.ToString before concatenating. This happens in the template prefix under .\prt_db\suh_weekplan\, in the connection string that picks sj plus the term number plus .mdb, and in the value that replaces the レ학년 placeholder. In every case the argument is already a string. In the placeholder case it is the result of a concatenation, so it can never be null. Dropping the call therefore produces the same text. The only odd case for Convert.ToString on a string is null, and literals are never null.

There is also a list named scratch. It is allocated before the week loop and cleared at the start of each subject iteration. Nothing else in the loop body reads or writes it; every cell is built in cellText. I mean to delete the declaration and the Clear call. Before that I'll search the method for any other reference to scratch, since a missed one would break the build rather than change behaviour.

The balancing section is where the naming matters most. The code takes the space left on the page, computed as 66090 minus the term's fixed row total minus totalHeight. It collects the distinct row heights, sorts them, and then raises rows level by level: all rows at one height step up to the next height while space allows. Whatever is left is spread evenly if it exceeds 100. The outer loop counter m is really a level index into distinctHeights, while the inner loops already call their counter row. Meanwhile the distinct-height collection loop uses l and the final spread loop uses n, even though both walk over rows. I will rename m to level and both l and n to row, so each name matches what it indexes.

Renaming has one compile-time catch in C#. A local cannot share a name with a local in an enclosing scope. The l and n loops are siblings of the level loop, not nested inside it, so calling their counter row does not clash with the row counters inside the level loop. I still need to confirm that nothing else in the enclosing method is already called row or level. I'll also check that each renamed loop changes only its own counter and every use of it, including all three comparisons against distinctHeights[level]. I don't want the renaming to disturb the step arithmetic, the remaining minus step check against -1, or the per-level share.

I am deliberately limiting this to cosmetic changes. The method has other things one could restructure, such as the repeated scans of rowHeights for each level and the string-built queries. Changing those could alter results or the order of database access, and the goal here is zero behavioural change. A rewrite of the levelling algorithm would deserve its own review.

For verification, the useful test is an output comparison. I would generate the plan for a fixed term, template folder and data set before and after the change and confirm the files match byte for byte. The scenario should include content that overflows, so the levelling branch runs. It should also include one with spare space above 100, so the final even spread runs. Header text, school name and the computed row heights are the things most worth pinning down.